Chat builds sometimes hang until the timeout runs out, or forever when no timeout is set, even though the chat has already finished processing. The build should notice the end of the turn reliably, whatever the timing, so builds complete promptly and are not wrongly reported as timed out.

Right now ChatBuildService awaits _claudeCodeInstanceManager.SendMessageAsync first. Only after that does it subscribe OnProcessingStateChangedHandler to OnProcessingStateChanged, and that handler completes completionTcs when the chat id matches and isProcessing is false. If SendMessageAsync returns only after the turn has ended, the "not processing" event has already fired with no one listening. The wait then falls through to the delay. With a timeout of 0 it waits with no limit. Otherwise it is treated as a timeout.

The fix is to subscribe before sending. I move the SendMessageAsync call inside the existing try, right after the handler is attached. That way the finally block, which probably unsubscribes, also covers an exception thrown by the send. I considered checking a "still processing" flag after the send returns, but reordering is simpler and closes the race without another query.

One edge case needs a look: whether the chat raises a spurious "not processing" event for the same chatId before the send actually starts. A test should fake a manager that raises the state change synchronously inside SendMessageAsync, then assert that the build completes without hitting the timeout.